When a recording is played back, a sensor that had a filter set on it does not come through that filter. The playback should show each sensor's channel filtered exactly as it was recorded and displayed, so played-back data matches the live view.

Today CompleteDeserialization does two jobs in one pass. It rebuilds each filter from its parameter block (FilterPBIIs, setting ParameterizedBlockInstance and TemplateID), and it then resolves every sensor's subsystem through the controller's DFHardwareInputBlock, which can prompt on error. The playback path loads the recorded PipelineConfigurationCollection straight from the DB and copies its sensors. At that point the filters are probably still only their parameters, so the sensors carry no working filter. Calling the whole CompleteDeserialization there would also resolve subsystems against the live hardware block, which a playback probably should not depend on.

So I am splitting the filter loop out into its own public method, CompleteFilterDeserialization. CompleteDeserialization calls it first and then does the sensor resolution, so its behaviour is unchanged. Playback calls only the filter part on the recorded PCC before copying the sensors. The filter block and the run start also need fixes so file-fed input reaches the filter in the right order. The test should record with a filter on one sensor, play that recording back, and check that every channel's output equals what was shown.